The filled-report summary grid shows wrong totals. If the query returns the same report more than once, that fill is counted twice. Live fills that arrive while the summary is being rebuilt can be lost, counted twice, or break the rebuild. The report cache is changed from more than one thread and can throw. A live fill is sometimes added to a row that is not its price row. The summary should show each report exactly once and put it under the correct price row, however fills and rebuilds overlap.

Today `OnQueryCompleted` passes the raw query list to `BuildSummary`, even though the cache it fills right after skips repeated `ReportID`s. So the grid and the cache disagree: the grid counts a duplicate twice, and the cache holds it once. I will dedupe the list by `ReportID` before building, keeping the first of each group. That matches what the cache keeps, so a later rebuild from the cache gives the same totals. The visibility timer path builds from the dictionary's values, which are already unique.

The threading is the bigger problem. `BuildSummary` waits for the dispatcher to detach and clear the grid. Then it builds a new `reportDatas` collection on the calling thread and hands it to the grid without waiting. Live fills run `InsertSummary` on the UI thread against that same field, so one can land in the half-built collection or in the old one. I will add a single private lock object. `BuildSummary` will hold it only around building the new tree, and the `isLast` branch will hold it around `InsertSummary`. The UI thread may block briefly while a rebuild runs. That is better than a torn tree. The dispatcher wait comes before the lock and the hand-off comes after it, so no dispatcher round-trip happens while the lock is held. I still need to check that nothing inside the locked section calls the dispatcher synchronously, because that would deadlock. I am not marshalling the whole build onto the UI thread: the file deliberately keeps that work off it.

`_cacheFilledReports` is a plain dictionary. Live fills probably add to it on the UI thread, but `OnQueryCompleted` clears and refills it on the query thread, and the timer callback enumerates it on a thread-pool thread. I will move both the refill and the snapshot onto the UI thread with `Dispatcher.Invoke`. The timer takes a copied list and passes that to `BuildSummary`. A lock would also work for the cache, but keeping it on one thread matches how the fills already reach it.

In `InsertSummary`, the price-row lookup matches on security, symbol, side and match price only. A row of another summary type can have those same values, so the lookup now also requires `SummaryType == SummaryEnum.PriceBsType`. Tests should check three things: duplicate report IDs from a query are counted once; a fill that arrives during a rebuild appears exactly once afterwards; and a fill goes to its price row even when another row type shares those fields.